The asynchronous message box cannot be created with a message and a colour, and it does not build because its components field has the wrong type. Callers need it to show either a colour swatch or a "don't show again" option, never both.

The form has no constructor that takes text. Its components field is declared as System.Windows.Forms.IContainer, but IContainer lives in System.ComponentModel, so the form cannot compile until I fix that type. Only chkDontShowAgain_CheckedChanged copies the checkbox state into the public DontShowAgain field. I'll add a constructor that calls InitializeComponent, sets _lblMessage.Text, and stores the colour in picIcon.BackColor. I'll use that back colour to carry the choice rather than adding a separate flag.

I decide visibility in a Load handler, not in the constructor, so a caller can set DontShowAgain between construction and showing. Load then reflects it in chkDontShowAgain. A colour with alpha 0 hides the picture and shows the checkbox. Color.Empty also has alpha 0, so it behaves the same way. The handler still has to be wired to the form's Load event in InitializeComponent, which needs a look. A test should pin down both paths: an opaque colour shows the swatch and hides the checkbox, and a transparent colour does the opposite with a preset DontShowAgain shown as checked.